The notification code in frmPrincipal uses its own CarteraPeldenix class. That duplicates the shared customer-portfolio model in BelveRo. I want one model for overdue and upcoming portfolio data, so the notifications and the portfolio result read the same data shape and it doesn't drift.

Today CarteraPeldenix is declared as a plain property class next to AppLogger and CarteraResultado. It holds fields such as Cuenta, Valor, Tercero, FechaVence, Cuotas and CantCuotas. CarteraResultado exposes CarteraVencida and CarteraPorVencer as lists of that local type. The two notification functions in frmPrincipal, MostrarNotificacionCarteraVencida and MostrarNotificacionCarteraPorVencer, take it as their parameter. I'm deleting the local class, so every unqualified reference has to point at BelveRo.CarteraPeldenix explicitly. That covers the two function signatures here, the CarteraResultado properties, and the locals that take FirstOrDefault() from each list.

Qualifying with the namespace keeps things unambiguous, which matters more than adding an Imports would. Other forms are also touched: frmPlanPeldenixDetalles drops its VelraRo qualifier and frmTerceroConsultaSaldosCuenta drops ElreNor, so namespace resolution is in flux across the project. The logic stays the same. The IsNothing checks still return False for a missing cartera, and the overdue notice is still considered only when the upcoming one isn't shown. I still need to check that the BelveRo type has compatible members. Tests should confirm that carteras deserialize into CarteraResultado and that both notifications still fire.